The shadow camera, along with several obstacle scripts, refers to the role layer by the bare number 12. Because of this, nobody reading the code can tell what the value means, and moving the layer would leave places that get missed. These uses should point at a single named definition of the role layer. The redundant `== true` checks on mDestroy should also be tidied.

Today RenderShadow builds its camera culling mask as 1 << 12, and a comment notes that only layer 12 is drawn into the texture over a white background. The same literal shows up in raycast masks in ML_TriggerMove and ML_3DNoob. Each copy is a separate chance for drift. I'm replacing each one with 1 << (int)LayerMaskDef.RoleLayer, so the shift behaviour stays the same, provided RoleLayer really holds the value 12. I need to confirm that in LayerMaskDef before relying on it. I'm keeping the bit shift instead of switching to a LayerMask.GetMask name lookup. That keeps the change purely about naming, with no string lookup at runtime.

While I'm in this file, I'm also simplifying the mDestroy == true guards in OnPostRender and LateUpdate to a plain mDestroy check. Behaviour is identical there. Other files probably need the same sweep, and I should search for any remaining 1 << 12. To check the result, the shadow camera's cullingMask after setup should still equal the bit for layer 12.